In the main report, rows whose exchange column reads TOCOM or FXC are hidden for every refiner, not just for Emirates Gold. The rule is meant to hide COMEX, TOCOM and FXC rows only when the refiner is "Emirates Gold DMCC" or "EMGold". Right now only COMEX follows that rule. Other refiners therefore lose TOCOM and FXC lines from the printed report. This understates their positions and can skew any totals built from the visible rows. The fix is needed in both places in the report where this row-suppression check appears.

The report has row-printing handlers that use two branches to decide whether to cancel a row. The first branch cancels the row when cell 13 is blank or zero, or when the record is an open balance or bank customer that is not marked IsCutBalance. The second branch is meant to cancel rows for Emirates Gold refiners whose cell 5 holds COMEX, TOCOM or FXC. As written, that condition has the shape (refiner check) && cell5 == "COMEX" || cell5 == "TOCOM" || cell5 == "FXC". In C#, && binds tighter than ||. So the refiner check only guards the COMEX comparison, and any row with TOCOM or FXC in cell 5 is cancelled whatever the RefinerName is.

The fix is to wrap the three exchange comparisons in their own parentheses. The condition then reads (refiner check) && (COMEX || TOCOM || FXC). I am keeping the change that small on purpose. I could pull the refiner and exchange tests into a helper, or cache the cell 5 text and the RefinerName value in locals. That would be cleaner. But the same long expression appears verbatim in two handlers, and a grouping fix keeps the change easy to review against what the rule is supposed to be. The first branch and the else branch stay as they are. Only the second condition changes, in both places.

Edge cases. A null or whitespace RefinerName already falls out through the IsNullOrWhiteSpace guard, and after grouping that guard also covers TOCOM and FXC. The refiner names are matched by exact, case-sensitive equality, so variants like "EMGOLD" would still not match. I am not changing that. Cell 5 text is compared the same way. Rows already cancelled by the first branch never reach this check, so nothing changes for them. Other refiners will now print TOCOM and FXC rows. Any summary or total computed from these rows elsewhere in the report probably changes as a result and deserves a look, though nothing else in the code needs editing.

A test should pin down the full matrix. For an Emirates Gold refiner, both "Emirates Gold DMCC" and "EMGold", rows with COMEX, TOCOM or FXC are suppressed. For any other refiner, and for an empty refiner, those same rows print as long as cell 13 is non-zero and the balance rule doesn't cancel them. A non-matching exchange value should print for every refiner. Both handlers should show identical behaviour.